The triangle-ball withdrawal request and reply carry the unclear name "Fieldscak" across the sender, handler, message mapping, message classes and UI code. The flow actually withdraws money to a payout account, so the naming should say withdrawal. This makes the code readable and searchable.

In UICommand, Triangle_SendUserInfo forwards the event data as a CsBallFieldscak to MessageSender.Cs_Ball_Fieldscak. Triangle_BackUserInfo casts the reply to ScBallFieldscak, replaces model.myEat.wallet with back.wallet, and dispatches Menu_ResetNowCoinText. The request carries amount, alipayAccount, realName and mobilePhone, and the reply is documented as carrying the new order and the updated wallet. So this is a withdrawal, and "Fieldscak" tells a reader nothing. The behaviour is fine. The work is a pure rename.

I will use "Withdraw" everywhere: the CsBall/ScBall classes, the sender method, the handler method, the MessageTypeEum entry and the NetworkConfiguration mapping. I will also update BoxTxUIMediator and the test that calls the sender. Because this is a rename, the wire values must not change. I still need to check that the enum entry keeps its numeric value and any string id the server expects. I also need to check whether anything serializes by class name. The existing sender test should keep passing unchanged apart from the new names.